The IndirectRendering code mixes .NET type names (Single, UInt32, Int32, Boolean) with C# keyword aliases. Switch these to the keywords (float, uint, int, bool) throughout, so the style is consistent and easier to read. Behaviour must not change.

In this file two spots still use framework type names. GetNearestPointSortBounds takes its minDistance parameter as Single. The overflow check reads the indirect arguments buffer into a new UInt32 array before calling GetData. The rest of the file already uses keyword aliases alongside Unity types such as Vector3, but the related files still use framework type names like Int32 and Boolean. The aliases compile to the same types, so swapping them changes nothing at runtime. The size passed to GetData stays the same, and so do overload resolution, marshalling and serialization.

I am changing every place in the namespace at the same time rather than file by file. That covers fields, parameters, casts, sizeof expressions and Array.Empty calls. Once all uses are gone, a using System directive might only still be needed for Array, so I should check each file's imports. No new test is needed. A normal build plus the existing rendering tests should show the behaviour is identical.